Two combat effects misbehave in ways that no test covers. A body dissolve should also cover equipment attached after the effect was set up, once the AI announces that its equipment has loaded. Stopping it should give each renderer back its own material, not one shared original. A combat sound played again while its first play is still going should not be cut off when that first play ends. Only Stop should end a looping replay.

The combat tests check the dissolve effect only with the renderers it was built with. They check the sound action only for a single play that either loops and stops at once or fades out. I want a dissolve test that builds the effect on a body with a Standard material, then adds a helmet child with its own material. The body receives OnAIEquipmentLoaded, the effect plays, and after one frame the helmet must show the Custom/Dissolve shader. After Stop, the body must be back on Standard and the helmet on Helmet. A check on the body alone would let through a restore that copies one saved material onto every renderer. The fix to the effect is probably in its own file, which I still need to look at: it must gather renderers again on that message and save the original material per renderer.

For the sound, I will extend the existing test instead of writing a new one. After the fade-out, the test plays the action again and adds a second variation with a looping 5-second clip, then plays again while the first play is still running. After 5.1 seconds the loop must still be playing, because the end of the earlier play must not stop it. Stop must then silence it. The exact cause in the sound code probably lies in how a finished play tears down the shared state, and I need to check that before fixing it.